Unit scales are spelled out by hand as a vector of three ones, in the planet generator, in the test scene setup and in the tests, and random calls carry a full namespace prefix. This is noisy and inconsistent. The code should use Unity's built-in shorthand throughout, with behaviour unchanged.

GeneratePlanetSc builds each object's localScale from a fresh Vector3(1, 1, 1), scaled by 0.3f on the first path and left at one on the second. Vector3.one gives the same value and says what is meant, so I swap it in at both sites. The same literal appears where the test scene scales the World object by WorldRadius and in the GameTests assertion on building scale. I change those too so the tests read the same way as the code under test. The values do not change, so the existing assertions stay valid as they are.

DestinationManager calls UnityEngine.Random.Range in two places. I shorten these to Random.Range. I still need to check its using directives. If it imports System, the bare Random would be ambiguous with System.Random and the file would not compile. Range keeps its exclusive upper bound, so houses and bars still need at least one entry each.